The callDllTest developer scene cannot run because its DllTestFunc comes from a native library (DllCallWrapper, or "__Internal" on iPhone) that the build does not provide. It should run on every platform, like the other developer test scenes in the scene list.

Right now DllTestFunc is a private static extern declared with DllImport. The library name and comment depend on UNITY_IPHONE: "__Internal" with the PluginTest.mm source on iPhone, and "DllCallWrapper" elsewhere. When the library is not present, the first call probably throws a load or entry-point exception from Update, so the scene is useless. That matters now because the scene table is gaining a "callDllTest" entry, whose setup builds a single object carrying the script.

I am keeping the private static int DllTestFunc() signature and making its body forward to a managed StandIns.DllCallWrapper.DllTestFunc. That way Update and countVal stay exactly as they are. I prefer this to wrapping the call in try/catch or adding more preprocessor branches, because a single managed path needs no platform conditional, and I can drop the UNITY_IPHONE split entirely. I still need to check that the managed class exists and returns an int with the behaviour the scene expects. A test should load the scene, run a few Update calls without an exception, and confirm that whatever the script derives from the return value, probably countVal, matches what the managed function yields.